When the document viewer is opened from the SDK with a set of documents, the user can switch category in the category dropdown. If the chosen category holds none of the documents the SDK passed in, the viewer should show an empty category: no documents and no document count. It must not load that category's documents, because the SDK caller asked to see only its own documents.

When the user changes category, the handler in frm_Visualizzatore does the following outside multiple search, fascicoli and lotti mode. If brestFiltro is set, it rebuilds lstFiltriDocCorrente through ImpostaFiltribase, which fills the list through GetFiltroBase and returns nothing. It then always calls CaricaDocumenti. In SDK mode the base filter is probably built from listaDocumentiSDK for the selected category. When that dictionary has no entry for the category, there is no restricting filter to add, so the search probably runs with just the category and returns documents the SDK never passed. My fix is to have ImpostaFiltribase pass GetFiltroBase's result back as a bool. I still need to confirm that GetFiltroBase really signals "nothing to search" in this case, or make it do so. When the result is false, I skip CaricaDocumenti, set listaDocumenti to an empty list and call ScaricaDocumento(true, 0) so the view clears. I prefer this to injecting an impossible filter, because it avoids running a pointless query. When brestFiltro is false, bCerca stays true and nothing changes. AbilitazionePulsanti still runs on both paths.

The test forces the SDK and listaDocumentiSDK fields by reflection. It keys the dictionary on db.Categoria + 1000 so the real category has no entry. It resets SelectedIndex to -1 so that setting SelectedValue actually fires the change, then pumps events. It asserts that lblTotDocumenti is empty and that listaDocumenti is empty. The form is closed in a finally block.